The wave info panel in WaveInfo throws an error when the HP totals are computed for a wave that has no regular enemies registered, for example a wave made up only of bosses. WaveEnemyBySpawnerDict is indexed directly for that wave, so a missing key or null list breaks the calculation, and the panel fails to show that wave. The panel should tolerate waves with no regular-enemy entry and still total the boss HP correctly.

The HP-summing code in WaveInfo already guards bossCount: it checks WaveBossBySpawnerDict.ContainsKey(wave) and a non-null list before reading Count, and falls back to 0. The enemy side has no such guard. The loop bound, the isEnemy test, the boss index offset and the sameCount lookup all read WaveEnemyBySpawnerDict[wave] directly. If the wave has no key there, that raises a KeyNotFoundException. If the entry is null, it raises a NullReferenceException. Either way the method aborts before any boss HP is counted.

I'll mirror the bossCount pattern and compute an enemyCount once, with the same ContainsKey and null check. I'll use it for the loop bound, for isEnemy, and for the boss offset i - enemyCount. That also stops re-reading the list's Count on every iteration. sameCount still has to index the list, so I guard it with enemyCount > 0 and use 0 otherwise. When the list is missing, enm can only be a boss anyway, and no regular-enemy duplicates exist. An empty but present list also gives enemyCount 0 and skips the lookup, which matches what Count would return. The isEnemy branch indexes WaveEnemyBySpawnerDict too, but it only runs when i < enemyCount, so it is only reached when the list exists.

A test should build a wave that has only bosses and no enemy key, and then a null enemy entry. In both cases the total should equal the boss HP with no exception. Mixed waves should give the same totals as before.